In the command list designer, the Move Down toolbar button is enabled even when no command is selected. Also, after a separator is added, the new separator is not selected in the list. Move Down should be disabled when nothing is selected, and a newly added separator should be selected.

For MoveDown, the toolbar-state logic disables the button only when `lbCommand.SelectedIndex` equals `Items.Count - 1`. With no selection the index is -1, so the button stays enabled and a click would act on nothing. I'll add a check for a negative index to that condition. I still need to check whether MoveUp's condition already covers -1, since its body isn't in these lines.

After adding a separator, the code calls `RefreshMenuList()` and then sets `lbCommand.SelectedItem = sep`. The list items appear to be `ON` wrappers whose `Object` holds the real command. So the raw `sep` probably never matches a list item, and nothing gets selected. The fix is to loop over `lbCommand.Items`, compare each `((ON)item).Object` to `sep`, and set `SelectedIndex` on a match. Other places that select by `SelectedItem` may need the same fix. Tests should check that Move Down is disabled with no selection, and that a freshly added separator becomes the selected item.